The ski badge cycle test no longer matches the sale flow. After clicking the ski-badge button on the main menu, the app now asks for a price category before showing the product list. The scripted run should answer that prompt so the test finishes its cycle again.

In SkiBadgeTests, the scripted run drives Cycle.DoCycle with company code "C1". It clicks cmdCB on frmMainMenu and then goes straight to frmProductList to pick "Forfait ski", "Adulte" and "(11)". After that it confirms, answers No and then OK, reads the receipt and quits. The flow now probably opens frmPriceCategory between the menu click and the product list. With no step queued for it, the script would try to act on frmProductList while the category form is still up, and the run would stall or fail.

The smallest fix is to insert one Pick step on frmPriceCategory's lstDisplay choosing "Public", right after the cmdCB click. Everything after that step stays the same. "Public" is presumably the category whose prices the existing product picks and receipt expect. The test should go on asserting that the same product path and receipt are reached through that category. Other tests that go through cmdCB probably need the same extra step and still need a look.